Shared view models outlive the pages that use them. When the user moves from one page to another in the shell, the shared view model storage keeps every shared view model it has ever held, including ones only the page being left needs. This can keep stale state alive and leak memory across navigation. After each successful navigation to a page, the shared view models not associated with the new page should be released. Anything that reacts to the current page type should only run once that cleanup has happened, so it never sees leftover shared state.

Today the frame's navigated handler checks whether `e.Content` is a `Page`. If it is, it logs the navigation, pushes `e.Content.GetType()` into `_currentPageTypeSubj`, pushes the source page type and parameter into `_currentPageAndArgTypeSubj`, and then raises `Navigated`. Nothing in this path tells the shared view model storage that the active view has changed. Its contents therefore only ever grow. Navigation is where we learn which view is now current, so this is the natural point to prune.

My plan is to inject an `ISharedViewModelContext` into `NavigationService`. In the DI container I register it as the same singleton instance as `ISharedVmStorage`, by casting the resolved storage to `SharedVmStorage`, so both interfaces refer to one store. Then I replace the direct `OnNext` with a small `OnNavigatedTo(page)` helper. The helper first calls `OnNavigateToView(page)` and only afterwards publishes the page type. The order is the point of the change: subscribers to the current page type, and through the cold-start replay any late subscribers, must not observe the new page while shared view models meant only for the old page are still present. I pass the page instance rather than its type, which probably lets the context match registrations to the concrete view. I leave the page-and-arg subject where it is, after the helper.

The cast in the registration fails if `ISharedVmStorage` is ever bound to another implementation, so those two registrations have to stay in sync. Every caller that constructs `NavigationService` directly, including tests, needs the extra constructor argument. A test should assert that `OnNavigateToView` receives the navigated page before the current page type is emitted. It should also check that content that is not a `Page` triggers no cleanup at all.